The MainWindow constructor names its SettingsLoader<ApplicationSettings> parameter "settingsManager", though the type is a loader and a separate SettingsService is also passed in. This misleads readers. The parameter should be named for what it is, with behaviour left unchanged.

The MainWindow constructor takes a SettingsLoader<ApplicationSettings> named settingsManager and forwards it straight to the MainViewModel constructor. Beside it sits a SettingsService parameter. "Manager" suggests broader responsibility than loading, and having both a "manager" and a "service" makes it hard to tell which one owns persistence. Naming the parameter settingsLoader matches its type and removes the ambiguity. I keep this to a pure rename within this constructor, both in the signature and at the single forwarding call to MainViewModel. Parameter order, types and the rest of the constructor stay the same.

Callers pass this argument positionally as far as I expect, so they need no edits. Any call site using the named-argument form "settingsManager:" would break at compile time, though, so I still need to search for one. The matching parameter name in MainViewModel probably deserves the same rename for consistency, but that is a separate change. A build is the only check needed, since behaviour is unchanged.